The shell pages refer to the shell base page and session through a namespace with an unclear name, `쯒`. Those types are moving to a readable `ShellCore` namespace: `MainShellPage`, `ShellSession`, `ShellImages`, `DriverErrorKind` and `ReportUserInterface`. The pages, including the vehicle documents page, have to follow so the project still builds. Behaviour, such as document warnings, must not change.

`VehicleDocumentsPage` derives from `global::쯒.MainShellPage`. When it builds its record list, it marks a document with the warning colour if its valid-until date is within `DocumentWarnDays` of now, read from `global::쯒.ShellSession.GetWatchLimits()`. Once `MainShellPage` and `ShellSession` live under `ShellCore`, both references must point there. I keep the fully qualified `global::` form rather than adding a using directive. That matches the surrounding code and avoids any clash with the old namespace, which is still needed. The list helpers `global::쯒.쯨.AddRecordList`, `AddRecord` and the colour `쯬` stay where they are, so only the two shell-type references change. The comparison itself stays `<=`.

The same retargeting is needed in `VehicleStatus`, `DriverSummaryPage`, `ReportViewPage` and probably other pages that use these types; I still need to check the rest of the project for remaining `쯒.` references to the moved types. This is a pure rename, so a build plus a check is enough. The check: a document valid for exactly `DocumentWarnDays` days still gets the warning colour, and an expired one also warns.